The "Repository" test collection and its fixture, which lays out My.Forms before any test that hosts WPF, live at the bottom of the ManagerTabTests file. That fixture explains itself in terms of how the program starts and how the start tests make frmMain, not the manager tab. Someone reading the start tests would not find it. It should sit with the start tests, with its behaviour unchanged.

Today the ManagerTabTests file ends with a second class, RepositoryCollection. It is marked CollectionDefinition("Repository") and implements ICollectionFixture of a nested ProgramForms. The ProgramForms constructor uses reflection to read the non-public static Forms property of My.MyProject from the frmMain assembly. Its summary says why: the program's start makes frmMain through My.Forms, while the start tests make frmMain themselves. Under Mono, a WPF-hosting form that fails to load leaves My.Forms impossible to lay out. So the collection lays My.Forms out first, the way the start does. That reasoning is about the start, so the definition belongs at the end of the file with StartTests.

I am moving the class unchanged: same collection name, same fixture, same reflection call. Only the indentation changes, to two spaces, to match StartTests. xUnit finds collection definitions by attribute anywhere in the assembly, so the tests that use Collection("Repository") need no edit. The names also have to stay exactly the same. Beyond the move, I am only adding a blank line before QuizCourse. A check would be that the "Repository" tests still share the fixture and still pass under Mono.